Timestamps that fail the first parsing attempt are rejected, even when they are valid "dd.MM.yyyy H:mm:ss" strings. Separately, old-file cleanup in storage works from a stale file list after a delete. Timestamps should parse whenever either format fits, and cleanup should see current files.

In the timestamp helper, the "dd.MM.yyyy H:mm:ss" ParseExact is tied to the first branch by an else. If the first condition holds but its parse throws, the exception is logged and `res` probably stays false. The date format is then never tried. I'll end the first branch and make the ParseExact attempt its own check, guarded by `res == false` and a non-empty `timestamp`. A successful first parse keeps its result, and a failed one falls through to the second format. Tests should cover a value the first branch accepts, a value only the date format accepts, and an empty string. The empty string must still return false.

In the cleanup code, `files` is sorted and `files[1]` is deleted through `store.DeleteFile`, but the array is never refreshed. Any later check or loop iteration then works on a list that still holds the deleted name. That probably means deleting a missing file or miscounting what is left. I'll call `store.GetFileNames()` again right after the delete. A test should start with more files than the limit and check that each pass removes a different, existing file.